The timeslot channel dialog has sixteen truncated-channel rows, but several actions still stop at the first eight. Choosing a user-number preset, such as counting up, counting down or setting every row to one value, changes only rows 1 to 8. A data-source preset does the same. When time offsets are refreshed from the model, only the first eight are read back, so rows 9 to 16 can show stale values. Every preset and the offset refresh should cover all sixteen truncated channels, so that the dialog matches the model and the user does not have to edit the remaining rows by hand.

The code as it stands runs several fixed loops of eight over the truncated-channel controls. The user-number preset handler switches on the selected item index. Item 0 writes i+1 into each m_truncChUNumNumericUpDown. Item 1 writes 8-i. Items 2 to 17 write the index minus 1 into every control. The data-source preset does the same kind of thing: item 0 gives box i index i, and items 1 and 2 give every box index 16 or 17. At the end of the timeslot refresh, the offset read-back loops eight times over m_truncChTimeOffsetNumericUpDown, and its comment says only the first eight channels have up-down controls. That comment no longer matches the dialog. The refresh routine UpdateComponentValues already fills all sixteen truncated rows, including their user-number and time-offset controls. So these three loops are the places where the dialog still assumes eight rows.

The cause is a leftover channel count and nothing deeper. The fix is to make each of these loops run to 16 and to change the count-down preset so it starts at 16, which gives 16 down to 1. The count-up preset then gives 1 to 16. I could instead loop to each array's Length. The surrounding code, however, uses literal counts throughout, and UpdateComponentValues uses 16 for the truncated rows and 8 for the continuous ones. Matching that keeps the two halves of the dialog readable side by side, so I am staying with the literal. The comments need the same correction: sixteen controls, a range of 1 to 16, a data index from 0 to 15, and offsets for all sixteen channels.

Range is the main edge case. Setting NumericUpDown.Value outside Minimum and Maximum throws ArgumentOutOfRangeException. Every value the presets now produce lies between 1 and 16, but that only holds if all sixteen user-number controls really have a Minimum of 1 and a Maximum of 16. The designer setup for rows 9 to 16 still needs a check for that. The data preset's item 0 now sets SelectedIndex up to 15. Items 1 and 2 already require at least 18 entries in each list, so index 15 should be in range, provided rows 9 to 16 are filled from the same list. The arrays themselves must hold sixteen entries. Otherwise the new bounds raise IndexOutOfRangeException, and UpdateComponentValues suggests they already do.

The initializing flag is set before the presets run. The handlers, as their file describes, still write to the model while that flag is true, but leave the status and power refreshes to the caller. So setting sixteen controls should trigger only one refresh at the end, not sixteen, as long as the code after the switch still clears the flag and refreshes once.

The continuous channels stay at eight. I am leaving their loops alone. I also need to search the rest of the form for other truncated-channel loops bounded by 8, such as any code that enables or disables rows. Some of those already use 16, and I do not want to miss any that still stop at eight.

A test should apply user-number preset 0 and check that rows 0 to 15 read 1 to 16. Preset 1 should read 16 down to 1. Presets 2 and 17 should leave every row at 1 and 16 respectively, with no exception. Data preset 0 should leave row i at index i for all sixteen rows. After the model's time offset for a channel from 8 to 15 is changed and the timeslot is refreshed, the matching up-down control should show the new value.